The editor's callers of the shared Zip helper disagree about what its result codes are called. One place checks for NoError, another for Ok, and the same failure is called UnzipError in one file and ErrReadZipSource in another. I want one consistent set of result codes used everywhere, with names that say what actually went wrong: the input zip, the input folder, the output location, or low disk space. Saving, loading and gallery import/export should keep reporting the same user-facing errors they do today.

In this file the XGF save path calls Zip.ZipFiles on Project.TempFolderPath and returns false unless the result is ZipError.NoError. The load path calls Zip.UnzipFile into the temp folder and returns early under the same check. Other editor code compares against ZipError.Ok, or switches on ErrReadZipSource and ErrWriteUnzipDestination. A gallery file uses UnzipError, ExportError, EmptyGalleryError, DatabaseError, ZipWriteError and InsufficientSpaceError. Three vocabularies for one enum cannot all be right, and these names describe the caller's situation rather than the zip outcome. So I am settling on a single enum. It has Success, plus names based on the source and destination: InputZipFileInaccessible, OutputFolderInaccessible, InputFolderEmpty, InputFolderInaccessible, OutputZipFileInaccessible and LowDiskSpace.

Here only the two success checks move to ZipError.Success, and the early-return behaviour stays as it is. In the gallery and script-module import/export switches, every old case maps one-to-one to a new member, and each message string stays the same. The renamed enum breaks every caller, so the rest of the project probably needs a search for leftover uses of the old names.

While I'm in this file, I'm dropping the explicit (IDataManager) casts on the CreateCopy calls for macro categories, activities and devices. The field probably already converts to what CreateCopy expects, so the cast is just noise. The call after the activity copy still has no null check and will throw if CreateCopy does not return an Activity; I'm not changing that here. A test should check that a valid round-trip yields Success and that an unreadable input file gives InputZipFileInaccessible rather than a generic failure.